The printer settings tab crashes with a null reference when no printer is selected. This can happen when the printer list is empty or after a printer is deleted. Checking whether the form is dirty, or saving, should work without a selected printer, so the settings page stays usable.

`IsFormDirty` compares `SelectedPrinter.Id` with `ParentViewModel.Settings.SelectedPrinterId` without checking `SelectedPrinter`. The save path later in the class does the same: it writes `SelectedPrinter.Id` into the settings and compares it again to decide whether to publish `SettingsChangedEvent`. When `SelectedPrinter` is null, both places throw. Dirty tracking is probably evaluated often from bindings, so this blows up easily. When nothing is selected, the dirty check should treat the selection as unchanged, while the base check and the `DeletedPrinterGuidList` count still count.

In the save path, I keep the previous id when there is no selection instead of writing `Guid.Empty`. Clearing it could silently erase the stored choice. I also compare the event condition against the value actually stored in settings, so no event fires when nothing changed. Tests should cover these cases: a null selection that is not dirty and does not throw; a null-selection save that leaves the id alone and publishes no event; and a changed selection that still publishes the event.